Several storage classes backed by the WF_ tables still lack parts of the older interfaces. They cannot page through processes and work items the way IProcessQuery and IWorkItemQuery callers expect. Operations on things the tables never store, such as workflow categories, have no clear refusal. These classes need consistent paging and a plain, uniform error for unsupported data.

The shared base of the storage classes has only conversion helpers, such as Date, and transaction plumbing. Now the service is taking on IProcessQuery and IWorkItemQuery, and the workflow storage is taking on the older save/update/category API. Each of them would otherwise write its own page slicing and its own exception for unsupported operations. So I am putting three small static helpers in the base. Page returns the whole list when the index is IProcessQuery_Fields.ALLPAGE_INDEX. Otherwise it copies the records from pageIndex * pageSize up to, but not including, (pageIndex + 1) * pageSize, stopping at the end of the list. Pages is the ceiling of recordCount / pageSize. Unkept builds a NotSupportedException whose message is "工作流存储不保存" plus the name of what is missing.

The loop also checks that i is at least 0. Because of that, any negative index other than ALLPAGE_INDEX gives an empty page, and so does an index past the last page. The file needs aliases for IList and ArrayList.

Tests should pin down these cases: page 0, a partial last page, a page past the end returning empty, -1 returning every record, Pages(0, n) being 0, and Pages rounding up on a remainder.